The change-type enumeration in the common models cannot describe several events: access rights changing, restoring a previous version, a user being deleted, a share invitation revoked or rejected, and the account being disabled or deleted. Common synonyms such as "Added", "Modified" or "Moved" also do not resolve to existing kinds, so these events cannot be recorded or parsed.

Today ChangeType has the basic kinds (Create, Rename, Update, Delete, Move, DeleteTeamMember) plus Rotate = 31, which Dalnotix does not support. Jobs and notifications carry a ChangeType: QueueItemEventArgs passes it with JobAdded, JobUpdated and JobDeleted, and NotificationRepository writes it into the Notification table as a number. Account and sharing events therefore have no value to be stored under. I give the new kinds explicit numbers, 9 through 15, so that persisted rows stay stable. I still need to check that none of these numbers is already taken by an existing member.

For the synonyms, I add aliases that equal the existing members, for example Modified = Update and Moved = Move, rather than new distinct values. A separate value would split a single action into two kinds and break comparisons elsewhere. An alias keeps the stored integer identical, and Enum.Parse accepts either name. One caveat: ToString on an aliased value may return either name, so any code that shows or stores the name needs a look. Tests should pin the numeric values, check that each alias parses to its target, and confirm that existing values do not move.